The local variable in GetAppTitle is named in the plural, but it holds only one AssemblyTitleAttribute. The name misleads anyone reading the method. It should be singular, with no change in behaviour, so the code says what it holds.

GetAppTitle calls Attribute.GetCustomAttribute on the executing assembly for AssemblyTitleAttribute, with inherit set to false. It casts the result and returns its Title through a null-conditional access, so a missing attribute gives null. That single-result API returns one attribute or null, never a collection, yet the variable is called titleAttributes. A reader could assume an array and expect indexing or a loop. I considered switching to GetCustomAttributes to match the plural name, but that would add a needless index step and change nothing useful. Renaming the local to titleAttribute fits the API actually used.

The variable is local to the method, so nothing outside it refers to the name and no other code needs to change. The cast, the lookup, the null-conditional return and the XML doc comment stay as they are. A test would only confirm that GetAppTitle still returns the assembly's title and returns null when the attribute is absent.